The hunt animation file aliases Core.SafeInvokeExtensions as EventHandler, which reads like System.EventHandler and misleads readers. Another Grid file aliases the same class as Helper. The alias should say what it refers to, and both files should use the same name, so event-raising calls are clear and consistent.

In this file the alias EventHandler points at Core.SafeInvokeExtensions. It is used to raise OnEvent with the APPEAR event after the scale-up tween, and with DISAPPEAR after the character is hidden with SetActive(false). The name is misleading because EventHandler is the standard delegate type. Anyone reading EventHandler.SafeInvoke would reasonably think of System.EventHandler, not a helper class. The sibling Grid file has the same problem in a different form: it aliases the class as Helper for its PRE/POST focus and effect events. I could drop the alias and write Core.SafeInvokeExtensions in full, but giving the alias the class's own name keeps the call sites short and matches what the other file will use.

This is a pure rename, so behaviour stays the same: the same method gets the same arguments in the same order. The only risk is a missed call site, or a name clash with something else in the President.Grid namespace, which the compiler would catch. No new test is needed. A successful build, plus the existing tests for the hunt appear/disappear events, if there are any, should still pass.